The UI test classes each keep their own private copies of the same two helpers: one reads a text from the program's internal resources, and one answers the next open/save file dialog with a given path. The copies have drifted apart. Resource lookup is done two different ways, and the wizard navigation tests answer file dialogs by matching English button labels while the device job tests do not. I want one shared way to get resource texts and answer file dialogs, used by every test class, so the suites behave the same and future tests don't copy the helpers again.

Three test classes each carry a private resource helper. In the wizard navigation tests and the device job tests, Res reflects on the internal Easy_MyAlarm2.Properties.Resources type and reads the named static property. In the wizard pages tests, Res builds a ResourceManager and calls GetString. For file dialogs, the navigation tests have FileDialog, which takes a form whose type's full name starts with "System.Windows.Forms.CommonDialog". It writes the path into the first ComboBox whose text doesn't start with "*.", then clicks the first button labelled "Save" or "Open". The device job tests have AnswerFile, which takes a form named DialogForm, reads its private "owner" field to get the FileDialog, sets that FileDialog's private fileNameComboBox, and invokes OnClickOpenSaveButton.

The problem is duplication that has already diverged. Each class solves the same two needs in its own way, and the navigation version is fragile. It depends on the order of controls and on English button captions. The same test also switches the program's language through the INI. I'm not sure Mono's dialog captions follow that setting, but relying on caption text is a bet I'd rather not make.

I'll move both helpers into the shared Ui class, next to Answer, Field and Call, and have every test call Ui.Res and Ui.AnswerFile. For file dialogs I'm keeping the reflection version from the device job tests rather than the caption-matching one. It names the exact field and method it needs, so it doesn't care about labels or layout. If Mono's internals ever change, it fails loudly on a null field instead of quietly typing into the wrong combo box. For resources I'm keeping the property-reflection form over the ResourceManager form. Reading the generated property goes through the same accessor and culture handling that the program itself uses, so the expected text matches what the code actually displayed. GetString on a fresh manager would use the current UI culture, which could differ. A missing resource name will throw a NullReferenceException from GetProperty returning null. That is acceptable in a test, since it points straight at a bad name.

Ui lives in a different file, so it will probably need Easy_MyAlarm2.procedura_guidata written out in full unless that namespace is already imported there. Ui.AnswerFile can call Answer directly. After the move, the private Res, FileDialog and AnswerFile in the three classes go away, and every call site changes. In the navigation tests that covers the language-restart message, the save/load round trip, the update check and the incompatible-file errors. In the device job tests it covers the connection messages and status texts, and in the pages tests the timer, tag, audio and radio messages. Some using directives, such as System.Reflection, may become unused in those classes. That's worth a look, but it's harmless either way.

In the same shared file, the Child runner reads stderr asynchronously but stdout synchronously before it waits for exit. I'll read stdout asynchronously too, so the 180000 ms timeout in WaitForExit actually applies while output is still streaming. Both results are then joined into the failure text.

No new behaviour is under test, so the existing assertions are the check. The navigation save/load test must still write the project file, reload "apn.prova" and report okSave then okLoad. The advanced-config test must still report errLoad with fileVersNonCompatibile, and errLoad with LinguaSbagliata followed by "it-IT". That test now goes through the reflection-based dialog answer, so it confirms that path works for both open and save dialogs. The resource-text assertions in all three classes should pass unchanged with the single shared lookup.